The disposal code in the Parametric wrappers uses local names that say nothing about what they hold. Examples are `_pThis` in the DeleteUnmanagedObject overrides for Parameter, DesignTableConfiguration and DesignTable, and `__retVal` in Parameter's GetImpObj. These names make the teardown logic harder to read and review than it needs to be. Please give these locals clear, consistent names that match the other wrappers being tidied. Behaviour must not change: the null check, the destructor-then-delete order, the 16-byte size and the GC.KeepAlive calls all stay exactly as they are.

Each DeleteUnmanagedObject override here reads UnmanagedObject and casts it to the matching Imp pointer type. If that pointer is not null, it calls the native destructor for that class on it and then frees it with Module1.delete, passing 16uL. After that it calls GC.KeepAlive(this). Parameter's GetImpObj passes the cast pointer to Management_Paramerizer_Parameter_GetImpObj, keeps the wrapper alive, and returns the resulting AcVariable pointer. The only problem is readability. `_pThis` suggests a C++ `this`, which the value is not; it is the owned native implementation. `__retVal` is a generic placeholder that hides that the value is the parameter's AcVariable.

I intend to rename the teardown local to `imp` in all three classes, because it holds the Imp-typed pointer. The GetImpObj return local becomes `variable`, after the AcVariable type it holds. I considered dropping that local and returning the call result directly. That won't work, because GC.KeepAlive(this) has to run after the native call and before the return, so the temporary has to stay. I also considered calling GetImpObj inside the teardown, as some other wrappers do. That would change which code path reads the pointer, and in Parameter's case GetImpObj returns an AcVariable pointer, not a ParameterImp. So the direct cast of UnmanagedObject stays as it is.

The edge cases to keep are the ones the existing comments describe. A null pointer, meaning detached or never attached, skips both native calls. The destructor must run before delete. The 16uL must still match the Size=16 layout of each Imp struct. GC.KeepAlive must stay after the native calls in every method so finalization cannot race them. A mechanical rename keeps all of these as long as every use of the old name is replaced. Missing one would break the build rather than go unnoticed, since the old names are method-local.

For consistency the same rename applies elsewhere: DesignTableConfigurationEntry's teardown, the modeler thread lock wrapper, and the in-place text editor settings wrapper, where `settings` fits better. The `num` in ICollection.CopyTo becomes `requiredLength`. No test needs to change in behaviour. Existing disposal tests should still pass: disposing an attached wrapper runs its destructor and frees the native object, disposing a detached one does nothing, and GetImpObj returns the same pointer as before.